The deserialization helpers in the REST layer, and the request handler that builds the invocation target, use locals with throwaway or misleading names. Examples are `o`, `oo` and `ri`, a `JavaScriptSerializer` called `sr`, and a byte array called `jsonData` that holds XML. Some helpers also store a value in a temporary only to return it on the next line. This makes the code harder to read and review. The maintainer wants clearer names and simpler returns, with no change in behaviour.

The conversion helpers work, but they read poorly. The byte-array helper reads `stream.Length` bytes into `data` and then returns `data`. `ConvertToString` does the same with `sr.ReadToEnd()`. The stream-based `DeserializeFromXml` puts the serializer's result into `o` before returning it. `DeserializeFromJson` names its `JavaScriptSerializer` `sr`, which is the name used for the `StreamReader` just above it, so a reader can mistake what it is. `DeserializeDataContract` calls its result `oo`. In the string-based `DeserializeFromXml`, the UTF-8 bytes of an XML document sit in a variable called `jsonData`, which suggests a JSON path that does not exist.

I'm keeping this to a rename and inline pass only. Where the temporary does nothing, I return the expression directly. In `DeserializeDataContract` and the string overload of `DeserializeFromXml`, the stream is closed after reading, so the value has to be held until then. There I keep a local and name it `result`. The `JavaScriptSerializer` becomes `serializer`, and `jsonData` becomes `xmlData`. I'm leaving the length check that guards the 2Gb limit, the XmlReader settings and the close/dispose calls exactly as they are. Rewriting the streams to `using` blocks is tempting, but it is a different change and I'd rather review it separately.

The handler that builds the invocation context has the same problem: `ri` becomes `invocationTarget`. The `Items` key string stays the same, including its odd spelling, because filters and the handler probably look it up by that exact text.

Since nothing should behave differently, the existing tests for JSON, DataContract and XML deserialization should pass unchanged. If that coverage is thin, a round-trip test for each format is worth adding.